After the reload path in BackendOperationsManager runs, badge unlock tracking stays paused. Badges rebuilt from the profile data are therefore probably not tracked, and unlocks that happen afterwards go unnoticed. Tracking should be active again once the cards reload and the badges and top matches are rebuilt.

Right now this block reloads the carousel with CardsFilter.cardsFilterNone and then calls BadgeUnlockTracker.Instance.PauseUpdates(). Only after that does it rebuild badges via ReloadBadgesSplitByComma, and only if AssetsManager.Instance2.profileDataAsset2 is non-null. Tracking is left paused after the rebuild. Whatever paused it earlier is probably meant to be undone here, so calling ResumeUpdates instead looks like the intended behaviour. The surrounding comments describe the pause and need to be updated to match.

The resume happens before the null check. That means tracking also comes back when profileDataAsset2 is missing and only the card reload happens, which seems right: tracking should not stay stuck off. I still need to look at whether the tracker tolerates a resume without a matching pause, and whether other callers depend on it staying paused. A test should assert that tracking is active after this path runs, both when profileDataAsset2 is null and when it is set.